The headless scene runner fails whenever the game logs any error, even harmless ones like a missing art bundle, so runs that actually play through come out as failures. It should still print every logged error but fail only when an exception occurred. Separately, the scene lacks an expected 2D camera object.

Right now Program prints everything in Host.Errors and returns 1 if that list holds anything at all. The game logs plenty of non-fatal errors in this harness, since art bundles aren't available, so the exit code tells us nothing useful. I want to keep printing every error, because those are worth reading, but base the exit code only on entries that look like exceptions. The crude test is whether the text contains "Exception". That probably relies on how Host records exceptions, which I should check, because if an exception is logged without that word it would slip through as a pass. A comment beside the print loop should say why logged errors alone no longer fail the run.

In Scene the camera rig gets a "CameraSS2D" object carrying a Camera, with a "View" child under it, placed next to the Live2D and movie cameras. Game code probably looks these up by name, so the names have to match exactly. A test should show that a run with only a missing-bundle error exits 0 and a run with a thrown exception exits 1.